The picture-mask formatting routine builds its result wrongly: the string it returns does not keep the characters already built on earlier rows, so formatted values come out with the start of the output missing or shifted. Each mask character should add exactly one character and everything built before it should stay in place, so masked values display correctly.

On each row the routine rebuilds parent.RET_STRING. It keeps a prefix of the string built so far, of length Runtime.IterCount(this) - 1, then appends one character. That character comes from PAR_VAR at v_i_variable when the mask character at v_i_picture is "U", "#" or "X", and is the mask character itself otherwise. The prefix is taken with SSubstring starting at 0. Every other SSubstring call here reads from a cursor such as v_i_picture or v_i_variable, which suggests SSubstring is 1-based. If so, a start of 0 probably loses or misplaces the first character each time, and the error builds up row by row. The fix is to start the prefix at 1, which matches the comment and the other calls.

I would rather fix the start index than switch to plain string concatenation. Truncating to IterCount - 1 also guards against leftover content in RET_STRING, and that guard should stay. How the cursors are set up and how SSubstring handles position 0 still needs a look elsewhere. A test should format a value through a mask that mixes placeholders and literals, for example digits with separators, and check the whole output string, especially its first characters and its total length, which should equal the mask length.